In this service, the edit path and one other path call a CRUD helper that is named after the entity type, AdmissionApplicationAttachmentType. That name does not say what the helper does before the write. It should be renamed, without any change in behaviour, so readers can follow the flow.

Both methods run the helper first and keep its result as originalEntity. The first then builds a " AND EntryID = " filter from entity.EntryID. The second uses the EntryID string as valsWhere and checks whether it is empty. From how the result is used, the helper probably loads and checks the stored record before the change goes ahead. Its name gives none of that away. The sibling services are getting the same kind of clean-up, replacing unclear CRUD call names with descriptive ones. So I am renaming the call to CRUD.UpdateChecked at both sites rather than wrapping or restructuring it. The argument, the awaited result and everything after the call stay as they are.

The matching definition in the CRUD partial class has to be renamed too. It is probably one overload among several keyed by entity type. I still need to look for any other callers of the old name, because a missed one will only show up as a build error. Beyond a clean build, a test should confirm that both paths still receive the same original record. It should also confirm that the existing EntryID filtering and the empty-EntryID handling behave exactly as before.